The dynamic service broker hides what really happens. When the token check fails, callers get the error code but an empty error message. The document-link and link-list selections always report success with a fixed "msg.common.select" code and log it as an error, whatever the document service actually found. The service should return the real link data or the real failure from those lookups and pass through the token header's error message. It should also load the link menu where the document service can use it, read its settings from belrinex.exe.config, and build against the shared Di API response and utility types.

Today, when the token header reports a failure, the response gets Success false and the header's ErrorCd. Its ErrorMessage is then assigned to itself, so the text never arrives and the caller sees a code with no explanation. The fix is to copy tokenHeader.ErrorMessage instead. I expect the same self-assignment in the other service classes that check request headers, so it is worth fixing there at the same time.

The selectDocLink and selectLink branches create a DocService and call it, then throw away whatever it returns. They build a DocResponse with Result true and ErrorCode "msg.common.select", save that to the error log at level "ERROR", and serialize it. So the caller never gets the link data, a failed lookup still looks like success, and every normal call leaves a false error entry in the log. I could keep the wrapper and fill it from the service result, but DocService is the code that knows the outcome. The simplest correct behaviour is to return its string unchanged. For that, both DocService methods must return a serialized string. I still need to check their signatures and change them if they currently return void, or the call sites will not compile.

The link menu JSON is stored in DynamicMenu after it is fetched, and the existing comment says selectLinkList parses it again on every call. If DocService builds link results itself, it needs the same menu. I will assign the response to DocService.DynamicMenu as well, probably as a static member, since each request creates a fresh DocService. I need to confirm that member exists or add it. Until the menu has been loaded, it will be null on the DocService side too, so DocService's link methods should handle an empty menu and return a proper failure instead of throwing.

Two more changes go with this. HResp, LogUtil, MessageUtil and the response enums now come from Elmetro.Di.Api's Model.Response, Util and Enum namespaces. The old Broker response, util, exception, decrypt and info usings should go, or the same type names will clash. Other service files already switch the same way, and DocResponse now lives in Model.Common. The config file name also becomes belrinex.exe.config, both in _configFileName and in the comment on GetAppConfig. The lookup stays at the application startup path. Any deployment still shipping hiraiea.exe.config will stop resolving keys, so the installer or packaging probably needs a look.

Tests should check four things. First, a failed token header produces a response whose ErrorMessage equals the header's message. Second, selectDocLink and selectLink return exactly the string DocService produces, including its failure cases, and no longer write "msg.common.select" to the error log. Third, after the menu is fetched, DocService sees the same JSON as the broker's DynamicMenu. Fourth, GetAppConfig(key) reads from belrinex.exe.config under the startup folder.